The web connector has restriction group logic that can delete a restriction group, but it offers no way to list the restriction groups of a server group or to read one by name. The API needs both. Listing should come back sorted by name, with each entry showing its name, type, owning group and member hosts. Asking for a name that does not exist should give a clear restriction-group-not-found error, not a null or an empty result.

Beside the delete method, this logic class has nothing that reads restriction groups back. The v20151201 RestrictionGroupLogic now has CreateRestrictionGroupFromCmdbModel, which turns a CMDB RestrictionGroup into the response model with its name, type, group path and host paths. So I want this class to resolve the server group through IGroupLogic.GetServerGroup, enumerate restriction groups with the RestrictionGroup DAO, and pass each one to that converter. I make the enumerate method generic over the collection type T (a List<E>) and the element type E, because later API versions probably extend CaltetixRestrictionGroup and need their own types. The converter's result is cast to E or T. That cast fails at runtime if the version-specific logic returns a type that does not fit, so callers must pass a matching pair.

For reading one group I pull the lookup out into FindRestrictionGroup. It takes a transaction, group path and name and returns null when there is no match, so the delete path or other callers can probably reuse it. GetRestrictionGroup turns that null into HttpRestrictionGroupNotFoundException. If the server group itself is missing, GetServerGroup decides what error comes back, and I should check that. Tests should cover listing order by name, the not-found exception for an unknown name, and a correct type and host paths in the converted result.